Radio buttons misbehave in two ways. A button set up as selected does not record its selected state, and it still responds to clicks. Buttons destroyed along with their scene or parent, not through their own removal path, stay registered in their collection. Stale entries then break later selection. Both cases should work correctly.

The setup method sets the label and toggles `_selectedSprite` from `isSelected`, but it never stores `_isSelected` and never touches the collider. A button created as selected therefore shows as selected while its internal flag disagrees, and it stays clickable. I'll assign `_isSelected` there and set `GetComponent<Collider>().enabled = !isSelected`. That probably matches how selecting a button at runtime handles the collider, though I should check the select path to confirm. It also assumes every radio button has a Collider.

For registration, the existing destroy method calls `removeButton(collectionID, this)` and then `GameObject.Destroy`. Scene unloads and parent destruction skip that method, so the static collection keeps references to dead objects. Adding `OnDestroy` that calls `removeButton` covers those cases. The explicit path will now remove twice, so I need to check that `removeButton` tolerates a missing entry. A test should destroy a button's parent and assert the collection no longer holds it.